The combat tests check damage by reading the `health` field of the other players in the match. Those players belong to other clients, so their owners, not this client, apply the hits. A local field that never moves makes "no damage" checks pass for the wrong reason, and it cannot show what a remote player really received. The tests should instead judge each player's health by the hits actually sent to its owning client, so friendly fire, shields, cover and double-counted blasts are caught. A player this client owns should still report its own value.

Right now each combat test spawns targets through `MatchWorld.AddPlayer`, which joins an `OtherClient` to the room and transfers the new view's ownership to that client's player. The assertions then read `first.health`, `foe.health`, `mate.health` and so on directly. Because those views are not ours, the damage path probably works by sending a hit RPC to the owner, and the owner lowers its own copy. Our local `health` on a remote player is therefore probably not where damage lands. An assertion like `Assert.Equal(1f, shielded.health)` could pass even if a hit was wrongly sent, and a decrease check like `0.9f` for `front` depends on a field that is not the real value.

The real record of what a remote player suffers is the RPC traffic its client receives. Each `OtherClient` already records the RPCs sent to it. So I want a test helper that answers "what is this player's health" from that record. It starts at 1, with no armour, and subtracts the damage argument of every hit RPC aimed at that player's view. The hit RPCs are `HitCheck` and `MeleeHitCheck`, and both carry the damage first, so I can filter on a method name ending in "HitCheck" and sum `(float)args[0]`. If the view is ours (`photonView.isMine`), the local field is the truth, so the helper returns `player.health` for that case.

This needs two things the code does not have yet. First, `AddPlayer` currently keeps only `owner`, the `PhotonPlayer`, and throws away the client. I'll keep the `OtherClient` and store it in a dictionary keyed by the `NetworkedPlayer`. Second, one client can receive RPCs for more than one view, so the recorded entries need the target view id as well as the method and args. That changes the tuple shape to `(view, method, args)`. Every consumer of it has to follow, such as the `Rpc` formatter in `ArTests`, and probably whatever records the entries, which still needs a look. I prefer summing the sent hits over making the other client apply damage to its copy, because a sum also shows duplicates.

That matters for the blast test. Its comment says the target takes each of three 0.2 shots once, from the blast and not also from the direct hit. If the target were sent both, its health would drop below 0.4 and the test would fail. A clamped or overwritten field could hide that. The same goes for teammates and shielded or covered players. With the helper, `1f` means no hit RPC reached them at all, which is the claim the tests mean to make.

Edge cases: the helper throws if it is asked about a remote player not created through `AddPlayer`, since it will not be in the dictionary. I think that is acceptable and loud. Hits that have not been delivered yet would not count, but the tests already run frames or `RunFor` before asserting. Armour is ignored, which the doc comment should state.

In this file the change is mechanical: every `x.health` becomes `Health(x)`, with the same expected values and tolerances. The tests then pin down the exact damage per target (0.92, 0.9, 0.8, 0.4) and confirm that teammates, shielded, walled, covered and out-of-range players get no hit sent.